Every poll for friend requests queues a friend-request notification, even when nothing new has arrived. Requests are already de-duplicated by buddy code, but the player still gets repeated notifications for the same pending requests. A notification should appear only when a genuinely new request comes in.

Right now the polling handler builds a FRIEND_REQUEST Notification and walks the incoming requests, skipping any whose _BuddyCode is already in mFriendRequests and adding the rest. After the loop it sets _Players to the live mFriendRequests list and a priority of 60, then always calls AddToNotificationQueue. The de-duplication keeps the list clean, but it never feeds back into whether to notify. So a poll that returns only known requests, or nothing, still queues a notification.

The smallest fix is a local flag that the loop sets only when it actually adds an entry, and queuing only when that flag is true. I prefer this to comparing counts before and after, because it states the intent directly. inCount should still be updated on every poll. _Players stays bound to the shared list, so the notification still reflects later removals. A test should check three things: a repeat poll with the same buddy codes queues nothing, a poll with one new code queues exactly one notification, and an empty poll queues none.